The "保存为..." button on the find form is named BtuOutFile, and its click handler is BtuOutFile_Click. Every other button uses the "Btn" prefix. Rename the control to BtnOutFile so it matches. UI tests locate controls by name, so the tests should find it as BtnOutFile.

Right now the output-file button and its handler use the "Btu" prefix. The find button's click logic calls BtuOutFile_Click directly when txtRes is empty. In that case it shows the "请先设置…" message, opens the save dialog, and returns. The name looks like a typo next to BtnSaveKey and the other controls. The fix is to rename the field, its Name property, the handler, and every reference to them. Only the identifier changes. Location, size, text, tab index and the html filter on saveFileDialog1 stay the same.

The rename has to happen in several places together. In the designer file that means the field declaration, the construction, the Name string, the Click wiring, and Controls.Add. In the form code it means the handler and the direct call from the find path. The UI test looks the button up by the string "BtnOutFile", so a missed string reference would show up as a lookup failure rather than a compile error. The test should still check that clicking the button and choosing a file fills txtRes with that path. I also need to search for any other string references to the old name.